The tests for the services window are split in a way that leaves gaps. One test opens the window through clsServicios.Servicios and only checks the returned folio and the cash-register id. A separate test builds the Servicios form by hand to check its tiles, so it never goes through the real entry point or the portal credentials handed to it. Neither test checks that opening the window shows no unexpected message boxes.

The on-screen keyboard check also accepts zero messages, so the warning could vanish and the test would still pass. Both tests should make these expectations explicit.

Today AbreLaVentanaDeServiciosYDevuelveElFolio runs clsServicios().Servicios with Entorno.Conexion, 911, "CAJPRUEBA", "PSDEMO" and "demo" inside ConDialogos. Its form callback just closes any Servicios form. The test then asserts an empty folio and idcaja 911. A second test, MosaicosSonLosCarriersDelServicioActivosEnLaBase, news up Servicios directly with usuarioPS and clavePS set, calls Show, and reads the radPanBotones panorama items as "Text|Tag". That second path skips whatever the real entry point does before the form appears, so the tile check is not testing what users get. The first test also throws away the message list ConDialogos returns. Further down, the keyboard test uses Assert.All on the messages, which passes on an empty collection.

I'll merge the two into a single test. It opens the window the real way, reads the tiles inside the callback while the form is live, and then closes it. After that it asserts the exact tiles "CFE Luz|101", "Telmex|102", "Agua Municipal|103", asserts that the message list is empty, and keeps the folio and idcaja checks. I'll add a short comment saying the folio is cleared on open and comes back empty when the window closes without a payment. Reading the tiles in the callback is better than keeping a second hand-built form, because it exercises one real call path and catches stray dialogs during startup. A corresponding cleanup in the Pacific tests replaces a hand-rolled timer that polled open forms with ConDialogos, so the tests share one dialog-capture pattern.

For the keyboard test, I'll replace Assert.All with an exact equality against a one-element array holding "No hay teclado en pantalla en este equipo.". That way exactly one warning is required: losing the warning or showing it twice both fail. The tile order matters in the new assertion. It relies on the panorama order matching the order in the database, which the old test already assumed.